When dispatching to several regions or named schools with the check on, a target that fails its check does not stop the run. Every remaining target is still checked and prepared, and only then is the whole export dropped. I want dispatch to stop at the first target that fails. It should still export nothing and report the failed check, without spending work on targets that will never be sent.

Right now both branches, the per-region loop and the per-named-school loop, call ShangBao_Validate for each target and ignore what it returns. After the call the loop keeps going: for regions it looks up region info, and for schools it builds a DataTransferInfo and adds it to cadList. ValidateOk is checked only after every target is collected, and if it is false the method returns "ShangBao_Validate" and exports nothing. So one failing school early in the list still means checking and preparing all the others.

I'll use the return value directly and break out of the loop when the check fails. The existing ValidateOk test after the loops then returns "ShangBao_Validate" as before. This relies on ShangBao_Validate returning false exactly when it clears ValidateOk, which I still need to confirm. The other option, checking ValidateOk after the call, would hide that link. The comment above the ValidateOk check needs updating to say the loops now stop at the failing target. A test should give two named schools where the first fails (its data is not finished) and the second would pass. It should assert that AsyncStartZip returns "ShangBao_Validate" and that the output folder is never created.